For access-operation response cases 50 and 51, results are reported wrongly. Every packet enqueues the same shared tag record, so consumers see entries that change after they are queued, and repeated packets for the same sequence id produce duplicate entries. Each sequence id should yield one independent entry.

Right now, in cases 50 and 51, every response packet goes through the same steps. The code reads payload[1] to decide between failure and SuccessCount++, then enqueues currentTag itself and sets IsAccessOperationtagEnqueued. The comment says this runs once per packet, even when the id repeats. currentTag is a shared, mutable record, so every queued reference points at one object. Later packets overwrite what an earlier consumer will read. A repeated packet for the same id also adds another entry and probably bumps SuccessCount again.

I'll check isNewSequenceOp at the top of the shared case body and break out when it's false. That covers both parsing and counting. I'll also enqueue CopyTagData(currentTag), so each entry is a snapshot. I still need to confirm that isNewSequenceOp is set correctly before this switch, and that CopyTagData deep-copies the fields that matter.

A test should send two packets with the same sequence id and expect one queue entry and a single count. It should send two different ids and expect two distinct entries whose data stays the same after currentTag changes.